The graph code picks its behaviour with meaningless enum names such as Choice.const_0 and const_1, and these do not match the members the Choice enum declares. Graph types and plot modes should carry descriptive names so bar and line drawing read clearly and agree with the enum.

Today the bar control sets the pitch from the graph type. One branch gives a gap of barwidth scaled by BlockWidthValue/100. Another gives zero. Any other type throws "This graph type is not supported". Point drawing puts a 6 px blue ellipse, offset by 3, only for one type. Those branches test Choice.const_1 and const_0, but the enum declares component_A = 1 and component_B = 2, so the names do not line up. I name the members after what they mean: Line = 1 and Bar = 2, keeping values from 1 so a default zero still matches neither. The gapped pitch becomes Bar and the zero-pitch, marker-drawing case becomes Line. I use this mapping instead of inventing it from the numbers.

The same rename has to reach TimeGraphBuilder's type check. TddPlotting.Weight and Anchor2 get the same treatment in PlotBuilder and frmTimeDistance, though the comments there that still say const_3 and the like need a look. I also add InOutProfile = 3. The bar control still throws for it, so it is probably drawn elsewhere, and that path still needs checking. A test should confirm that Bar yields a non-zero pitch, Line yields zero pitch with markers, and any other type still throws.